When a task run through RunTask is cancelled, the view model stays busy: IsBusy remains true and navigation stays locked, so the page looks stuck and the user cannot leave it. IsNotBusy also does not follow IsBusy. Cancelling should return the view model to an idle, navigable state, and both busy flags should always agree.

RunTask calls UpdateIsBusy(true, lockNavigation) before awaiting the task. The catch for TaskCanceledException is empty, so after a cancellation IsBusy stays true and CanNavigate stays wherever lockNavigation left it. The doc comment even describes this. On success and in the handled-exception path, the code calls UpdateIsBusy(false) and relies on lockNavigation's default to put CanNavigate back to true. That default-based reading is fragile and hard to follow. Separately, the IsBusy setter only calls SetProperty, so anything bound to IsNotBusy is never refreshed.

My plan is to set IsNotBusy = !value in the IsBusy setter so the two properties cannot drift. Then every exit path, including cancellation, calls UpdateIsBusy(false, false), which states the intended result directly. I still need to check in UpdateIsBusy that passing false for lockNavigation really unlocks navigation. I also need to check that a caller passing lockNavigation false is unaffected. The early return for an already-cancelled token happens before the busy flag is set, so it needs nothing. Tests should cover a cancelled task, checking that IsBusy is false, IsNotBusy is true and CanNavigate is true. Tests should also cover success and a handled exception with the same three checks.